The launcher's startup routine is hard to read. The local that holds the window handle returned by FindWindow and passed to clsMain.AppRun is named `left`, which sounds like a screen coordinate rather than a handle. The file also imports the GameLanucher namespace even though its code already sits inside that namespace. I want the startup code to read plainly, with the handle named for what it is and the needless import gone. Behaviour must not change at all: every command-line switch has to find and hand over to an already running launcher exactly as it does now.

The startup method first checks that the file behind `fileInfo` exists and builds `Url_Path` from the startup path plus GameUrl.ini. It then walks a long if/else chain over `Arguments[0].ToLower()`. Each branch calls `clsMain.FindWindow(null, ...)` with that launcher's exact Korean caption and stores the result in an IntPtr local called `left`. If the result is not IntPtr.Zero, the branch passes it to `clsMain.AppRun`, calls `Application.Exit()` and, except in the "/web" branch, returns. The final else does the same for the "Starcraft 실행기" caption. Nothing in the method treats the value as a position. It is always a window handle.

The problem is naming, not logic. `left` tells a reader the wrong thing, and with more than twenty near-identical branches the confusion repeats in every one. I will rename it to `hWnd`, the usual Win32 name. That matches the `wHandle` parameter of AppRun and the `hWnd` local that clsMain already uses for the "Game List" window. The `using GameLanucher;` directive at the top adds nothing, because the code is declared inside `namespace GameLanucher`, so I will drop it.

The repeated branches suggest a bigger refactor: a table from switch to caption with one lookup. I am not doing that here. The branches are not all identical. The "/web" branch, nested with "/cyphers" and "/board", calls AppRun and Application.Exit with no `return` and has an else of its own. The other branches also run different code after the FindWindow check fails, code I have not read closely. Folding them together could quietly change which form opens or whether execution falls through. A pure rename keeps every caption string, comparison and exit path as it is, so the change is easy to check.

On edge cases, I need to confirm that no other variable in Main's scope is already named `hWnd`. A clash would stop the build or, in a nested scope, shadow the variable. Every use of `left` must be renamed, including the nested branches for "/cyphers", "/board" and "/web" and the final Starcraft fallback, or the build fails. That failure would at least be loud. The declaration still starts at IntPtr.Zero and is still set before each comparison, so the flow is the same.

The same readability pass touches two other classes. In clsMain, the literal show commands become named constants: 1 in AppRun's ShowWindowAsync call and 0 in the ShowWindow call that hides "Game List". The case labels 0 to 5 in AppExecuteEtc become values of the app-type enum, and the comments that spelled out those numbers are trimmed to match. In clsIni, each reader and writer copies `fileName` into a redundant `file` local, and that copy goes, with `fileName` passed straight to GetPrivateProfileString, WritePrivateProfileString or StreamReader. I need to check that the named constants equal the old literals, SW_SHOWNORMAL as 1 and SW_HIDE as 0, and that each enum member matches the index order the old comment gave.

Tests should pin down that nothing visible changes. The solution should build without warnings about the unused using. For a sample of switches, plus no switch at all, a launcher window with the matching caption should be found and brought forward, and the second process should exit without opening a form. With no such window, the same form as before should appear. The settings should still load before any switch is examined. Reading and writing an INI value through clsIni should return the same results as now.